The mapping profile that turns a bonus station record into its edit form no longer builds. It imports namespaces that are gone and reads display names from properties the domain types no longer have. Examples are the "Mn" name columns such as CustomerNameMn and RegionNameMn, and a UserFullName on users. The build should pass again. The form's customer, region, destination, vehicle type, vehicle category, material group, product group, transfer type and creator/updater names should fill from the fields the entities actually carry now. Each name should still come out null when its linked record is missing.

Right now the BonusStation to BonusStationModel map ignores the Available* dropdown lists and fills each display name with a null-guarded expression. The problem is where those names come from. Customer.CustomerNameMn, Region.RegionNameMn, TransportDestinationNameMn, TransportVehicleTypeNameMn, TransportVehicleCategoryNameMn, MaterialGroupNameMn, MaterialProductGroupNameMn and TransferTypeNameMn are all read, and users give UserFullName. The file also imports a long run of namespaces, including Directories, Dispatchers, Drivers, Employees, ForwardingAgents, RoutePoints, Security, Waybills, WaybillStatuses, ExcelHelper, UET and ExpenseTypes. As far as I can tell, none of these are used by this map, and they probably no longer exist, so the file fails to compile before the member names are even checked.

The neighbouring mapping profiles are being moved onto one set of names, and I want this file to use the same ones. Those names are Customer.CustomerName, Region.Name, TransportDestination.DestinationName, TransportVehicleType.VehicleTypeDescription, TransportVehicleCategory.CategoryDescription and MaterialProductGroup.ProductGroupName, plus the GetFullName() extension for users. The promotion and fuel maps already read those members, so copying them keeps all the form names consistent. MaterialGroup and TransferType don't appear in the other maps. For them, MaterialGroupDescription and TransferTypeName are my best reading of the domain classes, and I still need to confirm both against the entity definitions.

For user names I'm going to call the GetFullName() extension rather than look for a stored full-name column. The other profiles already do it that way, and it means adding a using for CaldeTec.Services.Users. I could also have kept the Mn properties and added them back to the entities. I'm not doing that, because it would bring back a naming scheme that nothing else maps from any more. The unused usings go, and I keep only the namespaces this file still needs. I'm less sure about a few that remain, such as the Regions and Waybills model namespaces, and they still need a look.

I'm keeping the null guards exactly as they are, so a missing Customer or other linked record still gives a null name instead of throwing. The comment above the map now talks about "Mn columns" and UserFullName, so I'll drop that sentence and keep the part about the null fallback. There is one edge to watch with GetFullName(). It is a method call, so if anything uses this map through a queryable projection rather than in memory, Entity Framework probably can't translate it. I should check how BonusStation lists are loaded. The ignores on the Available* lists don't change.

Other files are affected too. The reverse form-to-record map in this same profile needs the same check for stale member names. Any view or controller that relied on the old Mn properties will break in the same way and needs fixing too. The wider cleanup of dead usings in the other profiles is happening alongside this.

A test should run AutoMapper's configuration validation over the profile so that any unmapped or misnamed member fails loudly. It should also map a BonusStation with every navigation property filled and check that each display name and both user full names come through. Last, it should map one with the navigation properties left null and check that every name is null and nothing throws.